The web tests carry their own private copies of the same three helpers: one runs parameterised SQL against the web database, one fills a table from a query, and one joins rows for comparing. WebExportTests and WebTests each have a copy. The copies can drift apart. Each test class should use one shared set of helpers instead.

WebExportTests holds private Web, WebTable and Rows. They are word-for-word the same as the ones in WebTests. Web opens a DBConnectionClass connection and binds values as @p0, @p1 and so on, then runs the non-query. WebTable does the same binding on an adapter's select command and fills a DataTable. Rows joins each row's items with "|" and the rows with ";". The copies exist only because each class grew its own. A fix to one, such as how parameters are bound, would silently miss the other.

I am moving the three into a public module, WebDb, next to the WebServer fixture and WebTests. A module fits because VB lets the test classes call Web(...), WebTable(...) and Rows(...) unqualified, so no call sites in this class change. A shared base class would also work. But the test classes already differ in fixtures, and a base class would tie them together for no gain. The one risk is a name clash: some other member named Rows or Web in these classes would win over the module. That still needs a check. The existing tests should pass unchanged, and that shows the shared helpers behave the same as the copies did.